The native string helpers and the call sites that pass string fields to them are typed with a catch-all generic value pointer. That hides that these fields are ATL CString objects and makes mismatches easy. Callers should use the proper CString types, so the interop reads correctly and misuse is harder.

Right now the tag-management code passes the name field of a CProcessTag, at offset 4, to CloneString, AssignFromAnsiString and DestroyString as a NativeCpp.CppValue pointer. The creation path clones and then assigns the name, and the removal path destroys it after VariantClear. The type says nothing about what lives at that offset. The imports for CompareStrings, AssignFromWideString, CloneString, DestroyString, AssignStringObject, CloneStringFrom and AllocateStringBuffer are being retyped to ATL.CStringT, and GetCharBuffer to ATL.CSimpleStringT. So every cast at these sites has to follow, or it won't compile. AssignFromAnsiString's declaration probably needs the same retyping, and I still need to check where it lives.

This is purely a type change. The offsets, the call order and the memory layout stay the same, so runtime behaviour shouldn't move. I'm keeping the raw offset casts rather than adding typed struct fields, so the change stays small. The group, item and server code gets the same treatment. A build plus a tag add/remove round trip, checking that the name is preserved and freed once, is enough to pin it down.